Deleting project articles has several faults. When I delete a section that has bookings, the delete is refused, yet its parts-list divisions have already been moved to another section and saved. If a section has several divisions, only one is moved and the rest still point at the deleted section. The check for whether a work type still exists elsewhere in the section passes if any single row in the subtree has a twin, and rows without a work type match each other. Deletes should be refused with nothing changed, and the duplicate check should be correct.

Today the delete routine handles sections first. It looks up the parts-list divisions for the section's ProjAbId, takes only the first with FirstOrDefault, points it at otherAbschnitt (a null ProjAbId becomes 0), and calls SaveChanges. Only after that does it load the cached _usedProjektartikel list and call ArtikelIsUsed. If that check refuses the delete, the division stays reassigned in the database. The existing comment already says the save runs before the booking check. So a refused delete is not harmless: it leaves a real change behind.

The first fix is ordering. I move the cache load and the ArtikelIsUsed check ahead of the section branch, so nothing is written unless the delete will actually go ahead. I keep the lazy caching of _usedProjektartikel as it is. The second fix is completeness. I fetch all divisions for the section with ToList and loop over them, reloading each tracked stuecklisteEinteilung by id and reassigning it. I still keep the first entry as stkEinteilung, because the existing null check and the otherAbschnitt guard depend on whether any division exists at all. Saving once per division inside the loop is slightly wasteful. One save after the loop would also work, but per-item saves match what the code does now, so I leave the write pattern alone and only fix its scope.

The second problem is in SucheAlleArbeitsartRek, which ArbeitsartMehrfachVorhanden relies on. The name and doc comment describe checking the whole subtree, but the logic short-circuits on the first match. One duplicated row therefore makes the whole subtree look covered. I invert it to an all-of check: it fails as soon as a row, child or component has no twin in the enclosing section, and succeeds only when every one does. I update the summary on ArbeitsartMehrfachVorhanden to say "every row". When there is no enclosing section it still returns false.

ArbeitsartInAbschnittRek compares ArtIdfrom with ==. When both sides are null, that comparison succeeds, so any row without a work type counts as a duplicate of any other such row. With the all-of check this matters even more, because header-like rows may have no ArtIdfrom. I add an artikel.ArtIdfrom != null guard. One consequence needs a look: under the new all-of rule, a subtree containing a null-ArtIdfrom row never counts as fully duplicated. I think that is the conservative outcome, but the callers of ArbeitsartMehrfachVorhanden should be checked to confirm it is what they expect.

IsUsedArbeitsartRek currently treats a row as used whenever a booking in _usedProjektartikel matches its projstrukt, section id and work type. Bookings are keyed by section and work type, not by row. So if another row in the same section carries the same ArtIdfrom, that booking belongs just as much to the remaining row, and deleting this one does not orphan it. I resolve the enclosing section with GetAbschnittProjArtikel. A booking then only counts when there is no section, or when ArbeitsartInAbschnittRek finds no other row with the same work type. I should confirm that GetAbschnittProjArtikel returns null rather than throwing at the top level.

Tests should pin down several behaviours. First, deleting a booked section leaves all its divisions unchanged. Second, deleting an unbooked section with several divisions moves every one of them to otherAbschnitt, including the case where ProjAbId is null and 0 is stored. Third, a subtree where only some rows have a same-type twin is not reported as duplicated, while one where all rows do is. Fourth, two rows with null ArtIdfrom are not treated as twins. Finally, a booked work type that still exists on another row in the same section does not block the delete, but the last row with that work type still does.